Three problems show up when a card is painted. An image item whose fill mode is not one of the recognised values gets whatever brush the previous item left behind, or none at all, instead of a sensible default. Wingding text with a shadow comes out wrong: the shadow colour is laid over the glyph and the glyph ends up hollow or doubled. When painting an item throws, the error message box comes back on every repaint. Images should always get a fresh brush, shadowed glyphs should show a clean shadow under a solid glyph, and a failure should be reported once.

In the image branch, `tBrush` is assigned only inside the `imgfiller` checks: "Stretch" or empty, then the other named modes, ending with "Clamp". If the value matches none of them, nothing assigns the brush. `tBrush` therefore keeps whatever the last image item or an earlier paint put there, which is probably a brush built from a different bitmap. The fix is to clear `tBrush` as soon as the bitmap is loaded. After the checks, if it is still null, I build a plain `TextureBrush` over the whole image. That constructor has no WrapMode argument, so it uses the default tiling. An unknown mode then draws this item's own picture. I prefer this to adding an else to each `if`, because the checks are separate statements and a final null test covers every unmatched value at once.

The Wingdings shadow code appears four times, once each for `brush30`, `brush33`, `brush35` and `brush`. Each block adds the text at `nwrec` and fills it, adds the offset copy at `rect`, optionally strokes a border, fills with `brushShad`, then adds the text at `nwrec` again and fills. `pth` is never emptied between these steps, so each `AddString` appends to it. The shadow fill therefore also paints over the glyph just drawn. The final fill covers the glyph twice plus the offset copy. A GraphicsPath fills in alternate mode unless told otherwise, so two identical outlines probably cancel and the glyph comes out hollow. The border stroke has the same problem and outlines more than the shadow.

My fix is to call `pth.Reset()` before the `rect` AddString and again before the second `nwrec` AddString in all four blocks. Each fill and border then covers only the outline just added: the shadow at the offset, then a solid glyph on top. I could use a separate GraphicsPath for each step, but resetting keeps the existing structure and the existing disposal of `pth`. I am leaving the first fill before the shadow in place. The comment explaining the accumulation becomes false and needs rewriting to describe the reset behaviour.

In the catch around the item loop, the code shows `exc.Message` and then goes on to draw the card border. `mainlist` is left as it is, so the next paint probably walks the same items, hits the same failure and opens the box again, over and over. Clearing `mainlist` after the message stops that. The cost is that every item in the list, including those before the failing one, is dropped rather than retried. That seems better than a message box that keeps coming back. The border is drawn outside the try, so it still appears.

The same catch-and-continue pattern appears in the other card painters. They need the same `mainlist.Clear()` after their message box, otherwise one layout would behave differently from the rest. I still need to check where `mainlist` is filled, to be sure that clearing it there does not lose data the user expects to keep once the error is fixed.

Tests should cover these cases:
- An image item with an unrecognised `imgfiller` paints its own bitmap, even right after another image item.
- For each of the four shadow variants, the glyph is filled solid and the shadow appears only at the offset, with and without `toolbordercheck`.
- A painter whose item throws shows the message once, and a forced second repaint does not show it again.